When retail prices are raised in bulk, the option to leave out articles that have a regeneration is not reliably honoured. With the option on, such articles should keep their price; with it off, they should change like any other article.

ModyfikacjaCenDetalicznych takes a final boolean, bezREG, that should exclude articles with a regeneration from the price change. The existing test passes true only in the "brak" case, where nothing matches and false is expected. Nothing checks that an article which really has a regeneration is skipped when the flag is on and repriced when it is off. The fix probably lies in the filtering inside the price-modification code, which still needs a look. I keep the current signature, so existing callers are unaffected.

For the test I attach a regeneration to art[1] with ZapiszArtykulRegeneracja. Then I run the modification with a 10m increase for the same prefix twice, first with bezREG true and then false, and read back the first two prices through GetArticleByID. The expected sequence is 121, 22 after the first call and 133.1, 24.2 after the second. This pins down both sides: the regenerated article is left alone when the flag is on and picks up the increase when it is off.